When the player menu picks a project logo from a category, the project at the last index is never chosen, even when it has the highest priority. The candidate should be taken from the project actually picked, so ties and last-position winners display correctly.

Inside the loop over minimumSyntheticCategory.projects, maximumProjectData is only refreshed at the top of each iteration from maximumIndex. When index i wins, only maximumIndex and maximumBaseProjectCount change. The data object catches up on the next pass, so the comparison for i uses the candidate from the previous pick. Because the read-back runs at the start of an iteration, a win on the final index never reaches maximumProjectData. The comment already admits this lag. My fix is to set maximumProjectData to projects[i] at the moment of the pick. That keeps it in step with maximumIndex, and the read-back at the top becomes redundant but harmless.

The priority check uses >=, so on equal priority the later project wins. A test should give the last project the highest or an equal priority and expect it to be chosen. A second test should use a single-project category and expect that project to be picked when it passes the base-count condition.